In the adaptive play's board simulation, a blocked empty cell that refills diagonally can take a block from both of its diagonal feeders in one pass. The second block overwrites the first, so a block vanishes from the simulated board. The cell should be filled from one diagonal only, with no block lost, so the simulation matches the real game.

In Collapse, when the cell straight above an empty cell cannot feed it, the code reads two diagonal offsets from gravityToDiagonalFallDir, at dir*2 and dir*2+1. It tries both, and each one calls Shift(tr, tc, r, c) whenever the source is in bounds and CanCollapseFrom agrees. The existing comment even says a single empty cell can be refilled twice in one pass. If both diagonals hold blocks, the first shift fills (r, c) and the second shifts into the now-occupied cell. That probably overwrites the block that just arrived, so the simulated board loses a block and drifts from the real game.

The fix is to try the second diagonal only if blockType[r, c] is still NO_BLOCK after the first attempt. I could turn the two tries into an if/else on whether the first shift happened. Checking the cell itself is simpler, though, and it also holds if Shift ever leaves the target empty. The comment needs updating to match. A test should empty a cell, put a wall in its straight feeder and colour blocks in both diagonal feeders, then run Collapse. It should assert that the cell ends up filled and that the total block count does not change.